The submit tests for the service gateway only cover a single payment going through the mock and an invalid email being rejected. Filings, W2 warehousing, combined payment-and-filing, and enrollment submissions have no coverage at all. Neither does progress reporting. A regression in any of those paths would go unnoticed. I'd like the suite to exercise each transaction type end to end against the mock: the response's transaction id and type, the published payloads, how bad input is refused, and that progress finishes complete at 100. Repeated single-response boilerplate should be easier to read too.

Today the submit test class has two facts. One submits a payment through `Requests.Service.SubmitTransaction`. It checks that the response list has one entry and reads `Item(0)` by hand. It also checks the transaction id, the `TransactionType.Payment` type and an `AGENCY_ACK` status. The other asserts that a bad email raises a `ValidationException` with `EFPErrorType.InvalidEmail`. Every other transaction slot on `IEFPTransactionRequest` is untested: filing, W2 warehousing, payment-and-filing, and enrollment. So is the progress event stream from `EFPEventMediator`.

Most of the new tests will repeat "submit, expect exactly one response, take it". So I'll pull that into a small private helper that asserts the count is 1 and returns the single response, and rewrite the payment test on top of it. It keeps the count check in one place instead of copying it into every test.

For filing, I'll build the request from the shared `Requests` builders: the header plus `Requests.Filing("FIL-1")`. I'll assert the id and `TransactionType.Filing`, then swap in a filing whose frequency is "FORTNIGHTLY". That should be refused with a `GatewayException` whose message names the bad frequency. W2 warehousing works the same way and should come back as `TransactionType.W2Warehouse` with its id.

Payment-and-filing is the interesting one, because the gateway publishes a dual payload through the mediator's `PaymentPayload` event. I'll subscribe a listener that collects payloads and unsubscribe it in a finally block, so a failing assertion doesn't leak a handler into other tests through the singleton. Among the collected payloads I'll look for the one starting with the \u0002 marker. Its layout should be the marker, then a twelve-character length field ("000000000004"), then a "FORM" tag, then the XML starting at offset 17. The XML should contain the taxpayer identifier `user1`, which probably comes from the shared credentials builder.

Enrollment needs the most care. A NEW enrollment gets an XML payload containing a `Signature` element and a `liabilitySummary`. After submission, the published payload should have the signature element stripped. It should have `strucLiabilityEntityCd` NEW inserted at the head of `liabilitySummary`, and `userCreateUserId` set from the agency credentials' signature. Within the same subscription I'll check two more cases. An unknown group id ("RENEW") must throw a `GatewayException` and publish nothing, so I reset the captured value first and assert it stays null. A null payload must fail validation. Here too the handler is removed in a finally block.

Last, progress: I'll subscribe to `GatewayProgress` during a plain payment. I expect more than two steps, a first step that is not complete, and a last step at exactly 100 with `Complete` set. That pins the contract a UI would rely on without fixing the intermediate percentages, which are free to change. The new code uses `List`, so the file needs `System.Collections.Generic`. I'll also add the `System.Text` using alongside it. The builders I depend on are `Requests.Request`, `Header`, `Filing` with an optional frequency, and `Payment`. They probably exist in the shared helper with those signatures, but that still needs a look, since the rule tests also call `Filing` with a frequency id.